When the program is first run with no valid language, the language dialog appears before the unhandled-exception handler is set up, so errors are not caught and reported. After an error the program offers a restart, but the old engine keeps its port, so the restarted program can clash with it. Errors should always reach the error dialog, and a restart should work cleanly.

Right now Main shows frmSelectLanguage when the saved language is out of range, then calls initTrans, and only after that calls Application.SetUnhandledExceptionMode and hooks Application.ThreadException to showError. Under .NET Framework, setting the mode fails once a window has been created, and the language dialog is exactly such a window. So I move the mode call and the handler hookup above the language dialog and initTrans, and I add a comment saying why that order matters. With the handler in place first, an exception raised while the language is chosen also goes to showError.

In showError, once the error dialog is closed, I dispose frmInterface with a null-conditional call, since it may not exist yet when the error happens. I do this before checking okPressed and starting the new process, so the engine is shut down and its port is free for the restarted instance. Disposing it also when the user chooses End does no harm. frmErrorSituation now ends ShowDialog by setting DialogResult, and frmConnect's F3 path disposes frmInterface before End. A test should check that an exception thrown during the language dialog reaches the error form, and that a restart can connect to the engine again.